The boat dark ride mesh generator is hard to read and risky to change. Its water-track sampling, beam extrusion, water and cut-terrain mesh setup, and splashdown obstacle check use local names like num, num2, y2, flag, a2, b2, vector2, gameObject2 and meshRenderer2, so you cannot tell what each value means without tracing it. I want these locals given names that say what they hold: the lowest height, whether the segment goes down, the water span ends, the cap position, the water and cut-terrain objects. Generated meshes, materials, layers and collision results must stay exactly the same.

The generator does several geometric jobs. In `sampleAt`, for a `ChangeHeight4` segment, it works out the lower of the start and end heights. It decides from that which end is submerged. It then walks the segment in 0.25 steps until a point crosses `lowestY + 0.22f + 0.2f`, and uses the horizontal span to set the UV range on the water and cut-terrain extruders. After that it places a tube cap and extrudes the tube, water and cut-terrain profiles at offsets of 0.22 and 0.21 against the down vector. The normal-track path offsets four beam extruders sideways from the pivot. The mesh-finalising path builds "Water" and "CutTerrain" child objects. The splashdown check compares a water surface height against `obstacleY`.

None of this is wrong. The trouble is that the locals carry no meaning. `num` is the lowest Y, `flag` says whether the segment descends, `a2`/`b2` are the ends of the water span, and `vector`/`vector2` are the down direction and the pivot. Reading `point.y > num + 0.22f + 0.2f != flag` takes real effort. The water and cut-terrain blocks also use numbered twins (`mesh`/`mesh2`, `gameObject`/`gameObject2`), so it is easy to wire the wrong renderer to the wrong mesh in a later edit.

I am keeping this to a rename of locals only. The code also invites restructuring: the duplicated start/end/min-height logic in `sampleAt` and the splashdown check, the `downward * 0f` term that adds nothing, and the side vector in `sampleAt` that is computed but never used. I am not touching any of them. Pulling out a helper or deleting the dead term changes the shape of the code, and it becomes harder to check that the meshes are byte-identical. Keeping every expression, constant and call order as it is means I can review each line by pattern. I am also leaving `a`, `b` and `tForDistance` as they are: they already read acceptably in context, and renaming the loop's interpolation bounds is where a slip would cost most.

The main hazard is name collisions across scopes. `samplePoint` becomes a local in `sampleAt` but is a parameter in the splashdown method. `trackPivot` becomes a local in `sampleAt` and already exists as a variable in the beam path. `sideDirection` appears in both methods. These are separate methods, so there is no shadowing, but I need to check that within each method the new name does not clash with a parameter or field. `capPoint`/`capPosition` must stay separate from the later sample point, because the cap uses `b` and the extrusion uses the updated `t`. The `goesDown` condition must keep its exact `!=` comparison and the `t == 0f` / `t == 1f` ends.

Nothing outside this file should need to change. All renamed identifiers are method locals. Public members such as `tubeCapGO`, `waterMaterial`, `cutTerrainMaterial`, the extruder fields and the "_FlowSpeed" property name stay exactly as they are. Layer 25 and the child object names "Water" and "CutTerrain" are unchanged too.

A useful check is to generate meshes for a flat water segment, an ascending and a descending `ChangeHeight4`, a normal track with a lift, and a splashdown, before and after the rename. The test should pin down that vertex positions, UV ranges, tube cap placement and rotation, child object names, layers and the flow speed value are identical. It should also check that the splashdown obstacle test returns the same result for obstacle heights just above and just below the water surface.